The CSS-to-HTML formatter test only checks a single rule that has declarations. Nothing confirms that an empty rule such as "p {}" still renders cleanly, or how the output ends. The test should cover empty rules and the closing markup, so that regressions there are caught.

CssBecomesHtml feeds one rule, "h1, h2 { color: red; margin : 0 }", through ToString with SourceCodeLanguage.CssFormatter. It checks the opening divCssCode wrapper, the selector span and the two attribute name and value spans. It never looks at a rule with no declarations, and it never checks the tail of the output. An empty block is the edge case most likely to go wrong, for example by dropping the braces or leaving the code element unclosed, so it deserves a check.

I'll append "p {}" as a second rule after the existing one and keep the current assertions. A Contains check alone wouldn't show that the wrapper closes, so I'll use EndsWith. It should match the p selector span, then the braces on separate lines with br tags, then the trailing blank line, then the closing code and div tags. That fixes both the empty-rule layout and the closing markup in one assertion. The Feedator test is being widened at the same time to cover a missing source, but that is a separate concern.